The project no longer builds once the database, assay view-model and separate log namespaces are taken out of the solution. Several files still import them, and assay programs still need the enumerations that live there: the event codes they write to the instrument log (from a register, as an immediate value, or for the assay's own steps) and the filter numbers. These codes need to be available from the main instrument namespace and still match the analyser's codes, so that the log that the instrument server reads back keeps the same meaning.

This file imports Genomera.DB, Genomera.DB.Model, RemoteInstruments.AssayVm and Belnetor.GenomEraCDX.Log, and many other files import the same namespaces. Those dependencies are going away, so the imports have to go. The log event enumerations are still needed by assay code, though, and this file already holds the shared enums of Belnetor.GenomEraCDX, such as the one that ends with RegCount, Immediate and None. That makes it a sensible home for them. Putting them in the main namespace means callers only need the namespace they already import.

I want each member to take its value from the matching Analyser constant, such as HeaterErrorCode, CycleCode or FlashCountCode, and not from a typed-in number. The doc comment should note that InstrumentServer.ProcessResults reads these codes back, so the writer and the reader must never drift apart. This only compiles if those Analyser members are compile-time constants that fit in ushort. I need to confirm that before relying on it. If two Analyser codes turn out to share a value, the enum still compiles, but ToString on that value becomes ambiguous. That matters if anything logs member names. The filter enum names only filter 1 (OpenFilter) and filter 4 (TRFilter3). Filters 2 and 3 exist only as casts, so the doc comment should state that filters run from 1 to 4.

Elsewhere I drop the dead Log, DB, Gen2, SCRIPT and AssayVm imports and add imports for Belnetor.GenomEraCDX or Belnetor.CylaRex where types now come from there. I then need to go through the remaining call sites for any other type that came from the removed namespaces. A test should check that every member of the three log enums equals its Analyser constant and that filter members cast to 1 and 4. Above all, the solution must build without the removed references.